Several shop-screen behaviours are off. Returning to the shop always unmutes audio, even if the player has muted it. The log after selling the Desert Eagle prints the wrong preference. Resetting progress leaves the level lock icons hidden. All three should match the saved state.

In ShopControlScript's setup path, Time.timeScale is reset to 1 and AudioListener.volume is forced to 1f. That overrides a saved mute choice every time the shop loads. I'll have it read the "mute" int from PlayerPrefs and set the volume to 0f when the value is 1, otherwise 1f. That way the player's choice survives scene changes. I'm assuming "mute" is the key the mute toggle writes, so I need to check the toggle code to confirm. The sell handler writes "CurrentGunSold" but logs "CurrentGun". That log is misleading when debugging, so it should read the same key it just wrote.

The reset routine sets level buttons like level8btn and level9btn to non-interactable and calls PlayerPrefs.DeleteAll. It never reactivates lock1 through lock8, so levels look unlocked until a reload. I'll set those lock objects active in the same routine. A test should check three things: the volume after setup with mute set and unset, the logged key, and that every lock is active after a reset.